The flight-scene builder has grown awkward. Every call to the camera helper passes a parent that is always null. The pilot's camera and the detail camera are built as tagged main cameras and then untagged again, and along the way they also get the four target-arrow dummies that only flight cameras need. The two on-foot targets are built in one loop that checks the name twice to special-case "Laufziel". The Flugzeug doc comment has run-on lines. I want this tidied so each object is built plainly for what it is, and the scene otherwise comes out the same.

Right now `Kamera(name, parent)` builds its object through `Neu(name, parent, Vector3.zero)`, tags it "MainCamera", adds a `Camera` and hangs the four detection dummies under it. All five callers pass null for the parent: SkyMainCamera, PersonCam, DetailCam, and the Nuaj and UniStorm cameras. PersonCam and DetailCam are then set back to "Untagged". So the helper has a parameter nobody uses, and two of its callers have to undo its main job.

I'll drop the parent parameter and build the object with `new GameObject(name)`. Since the parent was always null, I expect that to place it the same way `Neu` did. I haven't checked exactly what `Neu` does beyond creating and parenting, so that assumption still needs a look before I rely on it. The doc comment then says what the helper is for: a flight camera, tagged, with the dummies. PersonCam and DetailCam become plain GameObjects with a `Camera`, and PersonCam keeps its `Skybox`. Neither one is tagged or needs untagging.

This does change one thing. Those two cameras no longer carry the Cnt1/Cnt2/Pilot detection dummies. I think that matches the intent, because the dummies serve the target arrows on the flight camera. Before I commit to it, I still need to search for anything that looks those dummy names up under PersonCam or DetailCam, or that finds them with a scene-wide name search that could now resolve differently. The other route would be a flag on `Kamera` to skip the tag and the dummies. I don't want that, because a camera that is neither tagged nor fitted out has nothing to share with the helper.

The on-foot target loop walks over "Laufziel" and "FlugzeugLaufziel". It shares the renderer, the `mapIndikator`, the `LaufZielPfeilClass` and its `Marker`, and then checks `name == "Laufziel"` twice: once for the drop zone and once for the reflection pass. That pass fills every still-null public GameObject field with a child. I'll pull the shared part into a small builder that returns the `LaufZielPfeilClass`. The Laufziel-only steps then run straight after building "Laufziel", and "FlugzeugLaufziel" is a single call.

Order matters in the reflection pass. `abwurfzone` has to be assigned before the pass runs, otherwise it would be filled with an empty `Neu` child instead of the zone. It also has to run after `zielPfeil` is set, if that field is a GameObject. Both conditions hold as long as I keep the steps in their current sequence. The root objects should still be created parentless. The builder uses `new GameObject(name)`, which I expect to be equivalent to the old `Neu(name, null, Vector3.zero)`. Other edits that come along: a `using System.Collections.Generic` so the fin list can be written as plain `List<ControlSurface>`, and rewrapping the Flugzeug summary so its sentences break at sensible places.

A test of the built scene should check several things. SkyMainCamera, NuajMainCamera and UniStormCamera are tagged "MainCamera" and each has exactly the four dummy children. PersonCam and DetailCam are untagged, have a `Camera`, and have no dummy children. PersonCam has a `Skybox`. Laufziel's `abwurfzone` is the Abwurfzonenobjekt with a trigger `BoxCollider` of size (200, 400, 200). No public GameObject field on Laufziel's `LaufZielPfeilClass` is left null. FlugzeugLaufziel has its marker but no drop zone.